AppConfig holds every site setting in Shared fields that the pages read everywhere, but nothing fills those fields from the database. The Config rows, enabled domains, canned questions, e-mail strings, enabled-user count and header/footer image table never reach them, so pages such as Setup see defaults instead of site values. Setup needs canned questions for its drop-down and the session timeout, and the tests need a known state. I want one call that loads all of this from the database, gives the same result when called again, and records that no licence is configured.

AppConfig today is a bag of Shared fields, with a ConfigIDs.ConfigID member of the same name for each one, plus SetLicense, which copies the holder, term and user count from a licence object. Nothing reads the Config table into those fields. Pages that now depend on them get empty or zero values: Setup fills its canned-question drop-down from CQuestsActive and its expiry time from SessionTimeoutMins, and SetupLogin2 reads MotdLogin1. The fix is a single shared loader that takes a Database1Entities context and fills everything at once.

For scalar settings I read db.Configs into a list once and call the existing CfgCvtStr helper through a small lambda for each ConfigID. I do not query row by row, because that would mean well over a hundred round trips. Each string is then converted to the field's type. Integers go through CInt and flags through CBool. Separator settings become char arrays. EmailSmtpSendOptions and the two WarningDisplay fields are cast from their integer values to their enums. Importing SSPR.ConfigIDs at the top keeps these lines readable. Field names match ConfigID names, so a missing or misnamed row probably fails in CfgCvtStr or in the conversion, and that surfaces early.

Domains are harder, because the connection data lives packed in BData. The layout follows Gbl.dlDom: Int32 slots four bytes apart give the context type, context options, port, and the byte lengths of the texts. From the Server slot onward come the server, container DN, user name and password in UTF-16LE, one after another. I decode each enabled domain, ordered by DisplayOrder, into its ContextType, ContextOptions, Port, Server, ContainerDN, Username and Password properties, moving an offset forward by each length. An empty text has length zero and decodes to an empty string, which the test domain's blank credentials rely on. Canned questions are simply the enabled ones in DisplayOrder.

The loader must be safe to call twice, since the tests reload between cases. DomListActive is cleared before it is filled, and EmailStrDict is cleared before Gbl.GetSettingsEmails, because that method adds to the dictionary. GetSettingsEmails returns an error string instead of throwing. I log a non-blank result to mLog4 so one bad e-mail row does not stop the rest of the configuration from loading. Gbl.GetDBEnabledUsers refreshes the enabled-user count from the Users table.

For the header and footer image tables I fill indices 0 through 9 with empty custom file names and MD5s. Each SecuredFilename comes from Gbl.SSPR_MPHdrImgFmt or Gbl.SSPR_MPFtrImgFmt, because no custom images are configured. Last, since no licence is configured or shipped, I pass SetLicense the object from License.CreateExpiredTrialLicense with an empty string, so the licence fields always hold a defined value after a load.

The tests run against the seed database. They should check:
- a few settings in their converted types: MinQuestions, a lockout window, AllowHints, MPHdrScroll, DomSepChrs, the SMTP send option and AccountWarningDisplay;
- the seed domain's decoded server, port, container and empty credentials;
- the count and display order of the enabled canned questions;
- that the e-mail strings are correct after a second load;
- that the enabled-user count goes up by one after a user is added and the data is reloaded;
- the secured image base names at indices 0 and 9;
- that the loaded licence term is in the past with zero users.